Across the XMC parameter panes, reaching a block's card is cluttered with explicit casts to IDevice and to concrete card and channel types, plus redundant casts on arguments. This makes the code harder to read and maintain. Remove the casts the compiler does not need, without changing any behaviour.

In PopulateCbxReferenceSpeed I cast processingBlock.Card to IDevice before calling GetEntities<XmcMachineScalarDataEntity>(). Sibling panes do the same with GetProcessingBlocks, and the tacho pane also casts up to Vm600RackCompatibleCard and casts arguments to Control, IBindable or IConfigurationNode. The Card property's type probably already exposes these generic methods, either directly or through an interface it implements, so the casts add only noise. I am dropping them and calling the methods on Card directly, rather than adding a typed helper or keeping the IDevice view, because a helper would be more code for no gain. I still need to confirm that the calls resolve to the same method and not to an overload or a hidden member on the concrete card type.

The tacho pane casts item.InputChannel to object before comparing it with ==. Removing that cast only keeps the reference comparison its comment promises if the channel type does not overload ==, and I need to check that. Since this is behaviour-neutral, a build plus the existing pane tests should be enough. A focused test would pin down that the reference-speed list stays empty when the card has no speed entity, and that otherwise its first item has a null Tag.